Several 2D and 3D geometry helpers give wrong answers or none at all. Intersecting two 2D rays, a ray with a line, or two circles always reports no intersection. A vertical segment that lies inside a box, or crosses it from end to end, is not counted as hitting it. Ellipse and elliptical-arc point generators put points in the wrong place or at the wrong size. The point-in-polygon test breaks when the polygon has height, and generated polygon vertices ignore the centre. These results feed layout and hit-testing, so each should be geometrically correct.

The three 2D intersection overloads for Ray2/Ray2, Ray2/Line2 and Circle2/Circle2 are stubs. They return Point2.Invalid, or an array holding only Invalid, so callers never get a hit. The two ray overloads can share a single parametric solver. I write origin1 + t1·d1 = origin2 + t2·d2 and solve it with 2D cross products: the denominator is cross(d1, d2), and each parameter is the cross product of the origin-to-origin vector with the other direction, divided by that denominator. I do the arithmetic in double to keep precision. If the denominator is near zero (1e-12) the lines are parallel and the solver returns an empty result. Ray/ray then needs both t values to be non-negative. Ray/line only needs the ray's parameter to be non-negative. The point comes from ray.GetPoint. Overlapping collinear rays count as parallel and return Invalid, and I accept that for now.

For two circles I use the standard chord construction. With d the distance between centres, the distance from the first centre to the chord is (d² + r1² − r2²)/(2d). The half-chord squared is r1² minus that distance squared. Concentric circles (d near zero) give no points. A clearly negative half-chord squared means the circles are apart or nested, so no points. A negative value within 1e-6 of zero, or exactly zero, gives one tangent point. Otherwise I step from the chord centre along the perpendicular both ways. "No intersection" is now an empty array rather than a one-element array holding Invalid. Callers that looked for that Invalid element probably need a look.

The box/segment test has a special branch for segments with almost no x extent. It only accepts the segment when exactly one endpoint is inside the y range and the other is outside. A segment fully inside the box, or one spanning it from below to above, is rejected. The correct check, once x is inside the box range, is that the segment's y interval overlaps the box's: the smaller y is at or below max.y and the larger y is at or above min.y.

The ellipse generators have three separate mistakes. The full-ellipse routine builds the circle around the real centre and then scales it, which also scales the centre. I build around Point3.Zero, scale, then translate by center. GenerateEllipticalArcPointsVertical builds the arc at minorRadius and then shrinks x by minor/major, so both axes come out too small. Building at majorRadius gives the intended minor x and major y. The vector-based elliptical arc builds at minorRadius and rotates UnitX onto the major vector, but it stretches y instead of x. The scale must be (major/minor, 1, 0).

The point-in-polygon test casts a ray offset in x and y only, so polygon vertices with a non-zero z throw off the 2D edge tests. Flattening the vertices to z = 0 fixes this. Whether the query point itself needs the same treatment still needs a check. The polygon vertex loop adds PolygonVertex results without adding _center, so every ring sits at the origin. Adding the centre there fixes it.

Tests should cover the following. A ray along x meets a ray rising from (2, −3) at (2, 0). The same setup with the second ray starting above the x axis misses, and parallel rays miss. A line gives (2, 0), and a ray pointing away from the line misses. Circles of radius 5 at (0, 0) and (8, 0) meet at (4, ±3). Tangent and concentric circles should be tested too. For boxes, test a vertical segment inside the box and one spanning it. For ellipses, test an off-origin centre and check the arc extents.